The project does not build. The custom controls are reached through a nesting class, customObjects, inside BrideLor.Classes. They are being made into plain types in their own namespace, and code that refers to them needs to follow. Several forms that other code opens do not exist yet either. The goal is a clean build, with the form's group boxes still enabling their text boxes, combo boxes and Persian date pickers as before.

In this form I have three loops, over grp1, grp2 and grp3. Each one turns Enabled on for any child whose exact runtime type is TextBox, ComboBox or customTextBox_DatePicker_Fa. The date picker type is written as customObjects.customTextBox_DatePicker_Fa. The form lives in BrideLor.Forms, so that qualifier resolves only through a using of BrideLor.Classes, where customObjects is a class. Once customObjects stops being a wrapping class and becomes the namespace BrideLor.Classes.customObjects, the name customObjects inside BrideLor.Forms no longer resolves. The date picker then has to be named as Classes.customObjects.customTextBox_DatePicker_Fa, which resolves from BrideLor.Forms through the enclosing BrideLor namespace.

I could instead add a using for BrideLor.Classes.customObjects and write the bare type name. Spelling out the qualifier keeps all three checks readable and leaves the usings alone. The comparison stays an exact GetType() match, so subclasses of these controls are still not enabled, which is what happens today too. Other files that refer to customObjects members, or that use the old nested customPanels path, probably need the same fix and should be checked. Forms referenced elsewhere but not yet written need stub classes so everything compiles. A test should confirm the project builds and that entering edit mode enables the date pickers in all three groups.